Buying a hero from the first shop does not actually work end to end. Today a test or caller can only fire a slot's buy event directly, which leaves the party empty, the offer still on sale, and the hero's parts unaware that they joined. What is wanted is a real purchase. It puts the offer into the chosen empty slot and into the party at that slot's position, removes it from the offers, notifies the hero's parts, and refuses a slot that is already occupied.

Right now the duel menu test unlocks the continue button by calling OnBuyHero on a party slot with a hero from the pool. That only exercises the listener. Nothing places the hero in the slot or in PartyData.HeroesRework, and nothing takes the offer off ShopSellerHeroes.Offers. I want the shop to own the purchase and the slot to own accepting it. The slot takes the hero only if it is empty, writes it into the party at its Index, tells each IEnterParty part it joined with load set to false, and then raises OnBuyHero. The shop checks that the hero is really one of its offers and removes it only when the slot accepts. Checking for an empty slot first means a full slot refuses without consuming the offer.

The shop has to draw its offers in Start, so the duel screen content builds a shop on the first screen. The slots also need their Index assigned. The existing continue-button test should buy through the shop instead of invoking the event. A new test should pin down several things. The first buy into slot 2 returns true and a second buy into that slot returns false. The party holds the bought hero only at index 2. The slot holds that hero, the part was told load is false, and two offers remain. HideTests likewise moves to having the slot receive a hero instead of invoking the event.